The networking code is full of explicit casts that do nothing. Examples are upcasts to Object or Throwable, a cast of a subclass to its own base type, casts of null to String, and integer literals cast to sbyte. They make the code harder to read and review. I want these redundant casts cleaned out across the networking classes, and behaviour should not change at all.

In the Net constructor, the useSSL ternary casts the NetSecureServerSocket branch to NetServerSocket, even though the result is assigned to a NetServerSocket variable. In the catch block, the wrapped Throwable is passed to logDebug as `_e as System.Exception`. I'll drop the cast on the ternary branch. This relies on NetSecureServerSocket deriving from NetServerSocket and on the compiler finding the common type from the other branch, so I need to confirm the result still compiles. The `as` conversion is worse than noise. Its meaning depends on how java.lang.Throwable relates to System.Exception, so I need to confirm that logDebug has a parameter that accepts a java.lang.Throwable before I pass `_e` straight through.

The same cleanup runs through the other transport, dom and collaboration classes. There I'm removing the Object casts in StringBuffer.append and Equals, the null-to-String casts in the Wininet calls, `(int)(4)`, the self-casts before addObserver, and the sbyte casts on the test-status setters. The risk is overload resolution. An append or Equals call could bind to a different overload once its argument is no longer typed as Object. An int literal passed to the status setters could pick another overload, though a constant in sbyte range still converts implicitly if only sbyte parameters exist. A clean build is therefore the main check. A small test should pin the ToString output of the notifications and the test-status transitions, including the reset to 0 after a failed reverse test.